Opening Options from the level select screen and then closing it does not put the level select menu back where it was. Only its depth is restored, so the menu stays at the x and y of the offline on-screen spot instead of its earlier place. Closing Options should return the menu to exactly where it was before Options opened.

When Options opens from level select, `ShowOptionsScreen` moves `statLevelSelectMenu` to `offlineOnscreenPos` to get it out of the way. On close, `HideOptionsScreen` starts from the menu's current position and only resets z to `LEVEL_SELECT_SCREEN_ONSCREEN_Z`. So x and y still hold the offline spot's values, and the original placement is lost. I will save the menu's position in a static field just before `ShowOptionsScreen` moves it. `HideOptionsScreen` will then start from that saved value and still force z to the on-screen value, the same way `ShowLevelSelectScreen` does. I could instead work the x and y back out from `offlineOnscreenPos` or from fixed numbers, but that assumes a fixed layout. Saving the actual position is simpler and holds for any layout.

The restore runs only when `creditsShownFromLevelSelect` is set. It probably gets set on the same path that saves the position, but I should check that, because otherwise a stale or default-zero saved value could be used. The menu test currently checks only z. It should check the whole restored vector, (0, 0, -138). The test scene's offline menu position also needs adjusting so the offline spot is kept separate from the level select menu's own position.